The Bluetooth client test that runs a background thread answering over the pseudo-terminal can break other tests. Dispose closes the master terminal while that thread may still be reading and writing it, so the number can be reused by another file and get stray traffic. Fix this so test runs stay reliable.

Today Dispose closes both _slave and _master unconditionally. In StartClientOverTheSerialPortAndASecondCommandGoesThrough, AnswerEachLine is started with Task.Run and keeps calling read and write on _master in a loop. Once Dispose closes _master, the OS is free to hand that descriptor number to the next file anything opens. The still-running answering thread would then read from and write to that unrelated file. That is a classic descriptor-reuse race, and it probably shows up as flaky failures elsewhere in the suite.

The answering thread should own the master. When its loop ends (which I expect happens once nobody has the port open), it closes _master itself. Dispose then skips closing the master when an _answering flag is set, and the test sets that flag before starting the task. Tests that never start the thread keep the old behavior of Dispose closing both. I'll keep closing _slave in Dispose, since that is what ends the reader's loop. I considered joining the task in Dispose instead, but that risks a hang if the loop never sees the end.